On the invoice card, after the invoice is saved, the tax card (the button right of Sales Tax) stops affecting the invoice. If I untick Modified on a tax line there after a save, the tax is not calculated again: the card's Sales Tax stays at the typed amount and TotalTax is saved unchanged. Typing a new amount has no effect either. The tax card should keep driving the current invoice's tax after any number of saves, both for recalculation and for typed overrides.

Today each borInvoice row object creates its own hoTaxCalculator lazily, in the Tax getter or in RefreshTax, and ApplyTax writes 0 to TotalTax when none exists yet. Saving makes the card read the invoice again, which builds a new borInvoice with its own calculator. The tax card, however, keeps the calculator it was first given. After a save it edits an orphaned calculator. Unticking Modified or typing an amount changes that old object, and the invoice's RefreshTax and ApplyTax never see it.

Rebinding the tax card each time the current invoice changes would mean finding every place the card caches the calculator, and the comment on that card says it keeps the first one. So I'd rather make the calculator outlive the row objects. boInvoice owns a single readonly hoTaxCalculator, and each borInvoice takes that same instance in its constructor. The field becomes private readonly, the lazy null checks go away, and ApplyTax writes _taxCalc.Total directly. The risk of sharing is that one invoice's entries, including manual overrides, could carry over to the next. So the constructor clears Entries before the lists are built. I should check that nothing else reached the old internal field directly, and whether Total reads as 0 on a freshly cleared calculator, since ApplyTax no longer falls back to 0m itself.

The Match test should pin the whole sequence. It types 1.50 on the tax card and saves. Then it unticks Manual and asserts that numTax shows 0.9 again, and that TotalTax in POD_Invoice is 0.9 after another save. Finally it types 1.50 once more, to confirm that overrides still reach the re-read invoice.